The analytics and session facade is named `Dorsavia` everywhere in the game client, but it is now called `Coola`. Code that refers to the facade by its old name is out of step with it. Every call site needs to use `Coola`. That covers event tracking, UI actions, backlog flushing and session properties, in State and in the purchase, push, map, training and extender-popup code. Analytics behaviour should stay exactly as it is.

State uses the facade in two places. During Branch initialization it writes into `Dorsavia.sessionProps`. It guards the writes with the "branch_initialized" key, stores each parameter as "branch_" plus the key with "+" and "~" stripped, and copies "+referrer" into "{u}referrer". On quit it calls `TrackEvent` with a `QuitEvent` and then `SendBacklog`. Many other classes call `Dorsavia.TrackEvent` too, along with `Dorsavia.UiAction`. A whole-project rename of the identifier is the simplest approach. I'd rather not keep an alias class forwarding to the new name, because two names for one static facade would let old call sites slip back in. The branch key logic, the ContainsKey guard and the order of quit-time tracking before sending the backlog must all stay the same. Only the receiver changes.

Other places need a look as well. Any call sites not yet updated will no longer match the facade's name, and so will any reflection or string references to the old name. A test should check two things after Branch init. First, that `Coola.sessionProps` holds "branch_initialized", the stripped "branch_" keys and "{u}referrer" when "+referrer" is present. Second, that a second init adds nothing.